In the grid on this form, the column captioned "Davčna številka 2" appears before "Ime in priimek 1.", so the numbered headers read out of order. The name column should come first and the tax number column second, matching their numbering and the expected form layout.

Right now the designer code gives ultraGridColumn1, the "Ime in priimek\r\n1." column, a Header.VisiblePosition of 1. It gives ultraGridColumn2, the "Davčna številka\r\n2" column, a VisiblePosition of 0. So the grid draws the tax number column first even though its caption carries the number 2. The fix is to swap the two VisiblePosition values: the name column gets 0 and the tax number column gets 1. I am not reordering the columns in the ultraGridBand1.Columns.AddRange call, because VisiblePosition is what controls display order, and changing only it leaves the column keys and data binding untouched.

The other column settings, such as Nullable, SortIndicator and Width 364, stay as they are. Other columns in the band may also have VisiblePosition values. I still need to check that they don't use 0 or 1 and don't shift after the swap. Any saved user layout for this grid could override the designer order, so that needs a look too. A test should confirm the name column shows leftmost and the tax number column second.